On .NET, ThreadHelper's background work never runs, because calling BeginInvoke on a delegate is not supported there. RunAsync should still run the work on a pool thread. The end callback should still fire from Update, so async jobs keep working after moving off .NET Framework.

Today, when model.BeginCallBack is set, the code calls BeginCallBack.BeginInvoke. It passes ThreadFinishCallBack as the AsyncCallback and the model as AsyncState, then stores the IAsyncResult in model.CallBackResult. On .NET (Core), delegate BeginInvoke is not supported and throws, so nothing runs and the entry never finishes. I'll start the work with Task.Factory.StartNew and pass the model as the task's state, so the task's AsyncState is still the model. ThreadFinishCallBack then runs as a continuation. Task implements IAsyncResult, so it can probably go into CallBackResult and feed ThreadFinishCallBack without touching the rest of the class. I still need to check whether ThreadFinishCallBack calls EndInvoke or otherwise assumes an AsyncResult from a delegate.

A test should call RunAsync with a begin action and an end action, then pump ThreadHelper.Instance.Update in a bounded loop. It should assert three things: the end action got its args, the begin action ran on a thread other than the caller's, and IsOver reports the entry as finished.